Restarting a replay loses the viewer's camera. If I pick a first-person view of a particular player, then press F5 or use P at the end to replay from the start, the camera snaps back to the default view. Sometimes the seek overlay also stays up after a restart whose target is at or near the start. A restart should keep the chosen view and finish its seek cleanly.

The teardown path already calls ReplayView.Destroy(keepView), but it then calls Instance.StopReplay(). StopReplay always calls ReplayView.Destroy(false), so a restart that wants to keep the view has it thrown away right afterwards. I'll give StopReplay an optional keepView parameter, default false, and pass keepView through from the teardown. Other callers keep today's behaviour. This seems better than removing the destroy from StopReplay, because a plain stop still needs that cleanup. The camera controller probably also needs to keep its watched actor across the restart instead of going back to index 0. That part still needs a look.

For the seek overlay: when the new engine starts with no catch-up to do, because the restart target is near 0, _catchingUp stays false and nothing clears _seekUiInProgress. So once the restore-play state is applied, I'll call SetSeekUiComplete(!wasPlaying) if no catch-up is running and a seek UI is active. A test should press V and ], then Home, then F5. It should check that the first-person mode and watched actor 2 survive, that SeekInProgress clears within a few seconds, and that P at the end reloads and plays.